When the page-picker dialog opens on any page other than the trackbar's current position, the preview is drawn twice, which slows opening for large images. It should draw the preview exactly once on open, for whatever starting page is requested.

The constructor clamps pIndex_E into the trackbar range, assigns it to trkPage.Value, and then always calls trkPage_ValueChanged itself. The handler is probably wired to the trackbar's ValueChanged event in the designer, so when the new value differs from the current one, the assignment already raises the event and draws the preview. The explicit call then draws it a second time. When the value is already equal, for example index 0 on a freshly created trackbar or an empty list where Maximum is 0, no event fires, and the explicit call is the only thing that draws anything.

So I compute the clamped index first and compare it with trkPage.Value. If they are equal, I call the handler directly. Otherwise I only assign the value and let the event do the drawing. Dropping the explicit call entirely would leave the index 0 case blank. I also need to confirm that the handler is really subscribed to ValueChanged. A test should check that the handler runs exactly once for a starting index of 0, for a middle index, and for an out-of-range index.